The friend and guild-member rows in the social list no longer line up with the popups and data the UI manager now offers. The rows still call the old choose-action and user-info popups and read a guild-position field from the member data. What I want is this. Tapping a friend row, or its info button, opens the communicate popup for that friend. A guild-member row labels the member's rank from the rank value the member data carries. Tapping the row opens the guild communicate view for that rank. The info button opens the member card, and its promote button still works.

Today the friend half of the cell has three handlers. The first calls uiManager.OpenChoiCung with the friend's data. The info handler calls OpenPopupInfoUser with getFriendData and the Friend mode of PopupInfoUser. The guild half does several things: it sets txtGiaToc from GlobalValue.ListChucVuGiaToc, keyed by GuildPosition cast to ChucVuGiaToc; its row tap goes to onClickChooseActionUserGiaToc; and its info handler stores the result of OpenPopupInfoUser_GiaToc as a UIPopup_Group_In_Frie. The manager's partial now returns a PopupCommunicate from OpenPopupInfoUser_GiaToc. It also gains an onClickChooseAction that takes that popup type, so the cell's local type and entry points are stale.

For friends, both the row tap and the info handler should go through ShowPopupCommunicateFriend(infoData). That gives a single popup for the friend rather than two old ones, and it drops the getFriendData lookup. The guild row tap moves to ShowCommunicateGiaToc with infoData, the viewer's own rank and the member's rank. I still need to confirm that both Show methods exist on the UI manager with these argument orders. The rank now comes from the member data's Type, cast to ChucVuGiaToc, and the label uses the same value. The info handler keeps its promote wiring; only the variable type becomes PopupCommunicate. The other handler between them stays as it is.

One thing needs a look. The data class notes that Type and Avatar are not carried by this version's messages and stay at their defaults. Until the messages carry them, the label probably shows the default rank for everyone, and the guild view gets that same rank. That also means the cast into ListChucVuGiaToc must have an entry for the default value, or the lookup throws. A test should check three things: each friend handler opens the communicate popup with the clicked friend's data; the guild label matches the member's Type; and the guild row tap passes both the viewer's rank and the member's rank.